When a retaining wall is trimmed to fit inside its container, the trimming loops never finish correctly. The containment probe stays at the wall's fixed location, so trimming node1 has no effect on the check. The loops should stop once the trimmed end actually sits inside, so walls get the right length and the loop terminates.

Both `while (gecti)` loops build the probe `ilkayakyrakkontrol` from `new Vector3d(LocationX, Ordinate, Z)`, offset in Y by half the `Depth` plus 0.1 in the first loop and 0.02 in the second. When `IsContainedWithin` passes, the loop moves `node1` by `drect * 0.1f`. The next pass, though, builds the same probe again, because nothing in it depends on `node1`. So the check result never changes. Depending on how the rest of the loop sets `gecti`, the loop either spins on a constant answer or stops on its first result, and the trim amount has nothing to do with geometry. The existing comment even says the trimmed nodes do not change the test point, which is exactly the defect.

I'm basing the probe on `node1` and keeping the same Y offsets, so each step moves the test point along with the node. I'm also rewriting the comment to match. The finer second pass needs the same fix, or it will repeat the same stuck check. I still need to look at whether `node2` has a matching loop that should track `node2`. A test should place a wall partly outside its container and assert that the loop ends with `node1` moved the expected number of steps.